When a progress operation is started with the request to keep the existing status text, finishing the progress still overwrites the status panel with "Готово". Callers that ask to keep their status message lose it as soon as progress ends. When keeping the status was requested, the status text should be left alone after progress finishes.

StartProgress already takes a keepStatus argument, but nothing in this class stores it. So the code that hides the progress bar, resets its Value to 0 and clears its Label always ends by calling SetText(StatusPanel, "Готово"), whatever the caller asked for. To fix that I need the flag to outlive the start call. I will store it in a field, m_keepStatus, next to m_showProgress and m_value, and I will set it on every StartProgress call so an earlier value never carries over.

The end path will then skip the "Готово" text when the field is set. The progress bar reset will still run either way. If something ends progress without a matching StartProgress, the field probably keeps the last start's value, or false if progress was never started, so that case should still get "Готово". The callers passing keepStatus still need a look. A test should check two things: the status text stays the same after a start with keepStatus true, and it becomes "Готово" after a start with keepStatus false.